The controller URL handed to the login flow from outside goes by inconsistent, misleading names: `provideControllerUrl` in the handler factory and handler, and `providerControllerUrl` in the login logic. Readers may take it for an identity-provider URL. One accurate name, "provided controller URL", is wanted across the flow.

The same value moves through three places. `LoginLogic` holds it as `_providerControllerUrl`, sets it from the constructor or from the OS callback that sets the restart flag, and clears it to null after one use. It passes it to `LoginHandlerFactory.CreateControllerUrlLoginHandler`, whose parameter is `provideControllerUrl`. `ControllerUrlLoginHandler` then keeps it as `_provideControllerUrl`. In that handler it decides three things: a passed-in URL wins over the stored one in `DefaultActionData`, stored SPA config is skipped, and `CanAutoLogin` is allowed. "Provider" sits close to the identity-provider handlers made in the same factory, and "provide" is just a typo, so I'm settling on `providedControllerUrl` everywhere.

This is a rename only, and behaviour must not change. The factory parameter, the constructor parameter, the fields and every use change together. The value is passed by position, so callers of the factory method and of the `LoginLogic` constructor compile unchanged, unless something uses named arguments. That needs a grep, as do comments and any other spellings. The existing tests should pass as they are.